Contract attachments sometimes lose their contract prefix. When a file name merely contains the contract's number somewhere (for example "invoice_123.pdf" on contract 12), the save or remove step treats it as already prefixed and skips adding "<ContractId>_", so files are stored or deleted under the wrong name. Loading a contract row whose contract_id is null also crashes. Both should behave reliably.

Right now, when handling AttachmentFile, the code decides whether to prefix the name by checking whether Attachment (or AttachmentRemove) contains ContractId.ToString() anywhere. That is a substring test. Matching digits in the original file name, a date, or another contract's id with the same digits inside it all make the check pass, so the prefix is never added. Every file this code prefixes has the form ContractId plus an underscore, so I will test whether the name starts with that exact string, using ordinal comparison. Ordinal fits because these are digits and an underscore, not culture-sensitive text. I leave the AttachmentTemp condition on the Attachment branch as it is.

Separately, when reading rows, lastContractId is cast directly from reader["contract_id"]. A DBNull value throws an exception there, while lastContractFeeId on the next line already falls back to 0. I will use the same null check for contract_id so both fields are handled alike. It probably still needs a look whether a 0 lastContractId is handled well further down. Tests should cover: a name that contains the id but does not start with "id_" gets prefixed; a name already starting with "id_" is left alone; and a null contract_id row yields 0 instead of throwing.